In a drafted event with "enemy factions only" turned on, pairings can go wrong once the first pass fails. A player who has dropped can still be handed a bye, a player from another pod can get one, and a player can end up on no table, or on two. When a player is moved off a second bye, he can also be seated against someone of his own faction. Every active player in the pod should get exactly one table, dropped players should get none, and the faction rule should hold after the bye swap.

The leftover bye loop walks the whole tournament's player list and hands a bye to anyone whose IsPaired is still false. It doesn't check that the player is in the pod being paired or that he hasn't dropped. So a dropped player, or someone in another pod who simply hasn't been paired yet, gets a table here. I'll add both conditions, pod match and DropFlag false, so the loop only picks up active players of this pod.

The deeper fault is in PairRecurse's backtracking. When a branch fails and we pop back up a level, to_pair is left marked as paired. A sibling branch then can't place him, and he drops out of the result. The forced pass has the same problem: it returns the recursion result straight away. If that result is false, its matchup stays in pairings and both players stay flagged. The caller's next attempt then starts from stale tables and flags, which is probably where the doubled or missing players come from. The forced pass should still commit to its one partner without searching others. But on failure it has to delete the matchup and clear both flags before returning false, so the undo mirrors what the normal path does.

In the swap search near the bottom, the faction test is crossed. When player is offered p1's seat, he would face p2, so p2's faction is the one to compare, and the reverse holds for p2's seat. Right now each branch compares against the player being displaced, which lets a same-faction game through. A test should replay the problem standings over several Globals.Rnd seeds and assert that the paired IDs, byes aside, equal the non-dropped players exactly once. It should also assert that no table pairs two players of the same faction for the bye-swap case.